Listeners of gold and XP change events cannot tell what caused a change. When a player's character is loaded, these events fire with no context. Handlers such as UI popups or logging need an optional source attached to gold and XP changes, so they can tell a load-time refresh apart from a real gain.

Right now, after the character's skills are reloaded into the player, the Player class fires OnGoldChanged with a bare GoldChangeEventArgs and OnXPChanged with XPChangeEventArgs(0). Nothing in either event says where the change came from. I am giving both argument classes an extra source parameter, most likely the object that triggered the change. I am making it a required constructor argument rather than an optional one, so the compiler flags every place that raises these events and each one has to pick a source on purpose. This load-time refresh has no real source, so here I pass null.

Every other place that builds these event args needs updating, probably including the places that grant gold or XP from drops or kills, where the source should be the actual dropper. Handlers that read the source must handle null. A test should check that the source reaches handlers on a real gain and is null on this refresh.